Every grid wrapper in the standing-orders and billing screens exposes its own differently named way to read the selected rows and ids, such as GetSelectedPickerIds, GetSelectedOrders and GetSelectedStandingOrders. The selection-reading methods should share one uniform set of names across grids, and the handlers should take standard event-handler signatures, so that screens can be wired and maintained the same way.

This file has three handlers on standingOrderFilter. EditDiagnosesItemClick and the concurrency path read ids through GetSelectedPickerIds. The cases saver reads order objects through GetSelectedOrders. Each handler then returns early when the list is empty. Sibling files use other names for the same idea: GetSelectedIds, GetSelectedStandingOrders, GetSelectedOrderIds and GetCheckedItems. The grids are moving to a common vocabulary of GetRowIds for ids and GetRows for row objects, so these callers have to follow. I switch the two id reads to GetRowIds and the order read to GetRows. The empty-selection guards stay exactly as they are.

EditDiagnosesItemClick is typed to ItemClickEventArgs. It becomes a plain EventArgs handler, probably because the new grid or toolbar raises a standard event. I still need to check its subscription site. Other StandingOrders and Billing files need the same renames, and some handlers there gain sender/EventArgs signatures. A test should confirm that an empty selection still shows no dialog and that only the selected rows are returned, not every row.